When a plugin file cannot be read while its hash is being recomputed, the matching hash list file ends up wiped or rewritten without that plugin's entry. A failed hash computation should leave the existing list file exactly as it was, so the stored hashes are kept.

Before it reads the plugin bytes, the hash computation empties the list file with File.WriteAllText(file.Value, string.Empty), inside the same try that guards File.ReadAllBytes(data.Path). If the read throws, the list file is already empty. The catch probably records the failure in _errors. After that, the callers still write whatever the StringBuilder holds. The first loop only skips the write when sb.Length is zero. The second loop writes the trimmed builder to _files[kvp.Key] even when one of its lines could not be computed, so that entry is silently dropped.

I will remove the early truncation, because the final write replaces the whole file anyway. That makes it pointless and only harmful on failure. Restoring the file after an error would add more I/O and more ways to fail. I will also guard both write sites. The first skips when _errors contains file.Key. The second skips when kvp.Value has any error with ErrorType.Exception. This also covers the partial case, where some lines succeed and one fails. A test should make one plugin file unreadable and check that the list file is byte-identical afterwards and the error is reported. It should also check that a fully successful run still rewrites the file.